The main form's partial files are named MainFrm.Print.cs and MainFrm.9.cs, which say nothing about their contents. They should be renamed for what they hold. Comments in the dialog tests still point at the old names and must follow, so readers can find the callers they cite.

The DialogTests for Load_Picture carry comments that tie each scenario to its caller. The insert case, where the form is sized to the picture, IsInsert is true and imageTip starts at "1", cites MainFrm.Print.cs. The view case, where OK without a change hands nothing back, cites MainFrm.9.cs. With the main form's partial files being split and renamed by what they contain, the insert handling probably sits in MainFrm.MenuHandlers.cs and the viewing path in MainFrm.Renumber.cs. These comments would then name files that no longer exist.

Only the comment text changes in this file. No assertion or setup is affected, so the tests pin down the same behaviour as before. I still need to confirm that the renamed files really contain those Load_Picture calls. I also need to search other tests and docs for leftover references to the old file names.